The player state code casts BELTELIO_MonoSingleton<AudioManager>.Instance to AudioManager before each sound-effect call. This happens when the big frog fires electric balls or ice spikes, when the tail sting plays, and when the rat crossbow shoots. The instance already has that type, so the cast only adds noise and makes readers think the singleton might hand back something else. I want these sound calls written straight against the singleton instance, with the same sounds playing under the same conditions. The goal is consistent, readable code across the player states.

In PlayerState_精魄, every sound-effect call has the form (BELTELIO_MonoSingleton<AudioManager>.Instance as AudioManager). This covers F_Play_SFX_呱呱释放电球 in the two frog loops, which fires when i % 3 == 0, F_Play_SFX_尾后针, which is gated by UnityEngine.Random.value < 0.8f, and F_Play_SFX_弓狼射箭 in F_发射弓箭. A generic singleton parameterised on AudioManager probably already types Instance as AudioManager, so the `as` cast is a no-op. It also suggests a null result is possible. The call sites never check for null, so the cast only misleads. The other player states have the same habit. PlayerState_死亡 has a redundant (object) cast on _Mono.gameObject when calling BELTELIO_TimerManager.Instance.AddTimer, so this cleanup probably spans several player-state files.

I'm dropping the cast and calling the method directly on Instance. I'm not adding a cached field or a local helper. The singleton access is already short, and a wrapper would just hide the pattern the rest of the codebase uses. Before editing, I still need to confirm the declared type of BELTELIO_MonoSingleton<T>.Instance. If it were declared as a base type, the cast would be load-bearing and removing it would break compilation. The compiler will catch that, so a clean build is the main check.

Behaviour should stay the same. The frog sound still plays every third projectile, the sting sound still plays about 80 percent of the time, and the arrow sound still plays once per shot. There's one edge: if Instance were ever null, the old code would also throw on the method call. Null handling doesn't change. A test, or a quick play-through of each ability, only needs to confirm that the same sounds still fire at the same points.